The colour finder's zoom view in the Colors page crashes in ordinary use. Pressing or dragging the left mouse button in it before any screen capture has been taken throws. Dragging past the view's edge reads pixels outside the shown cells, and can go out of range. Picking a colour with no listener attached to the selection event also throws. The wanted behaviour is that clicking before a capture does nothing, that a drag past an edge picks the nearest visible cell, and that a selection raises the event only when something listens. The image attributes made for each paint should also be released.

At present _colorFinder_MouseDown and _colorFinder_MouseMove call ProcessColorFinderClick whenever the left button is down, even when _capture is null. ProcessColorFinderClick divides the control size by the capture size minus two to get a cell size, then truncates x and y by that cell size with no bounds check. ProcessColorFinderClickInCaptureCoords adds one to skip the undrawn border and calls GetPixel. It then invokes ColorSelected directly, and the comments admit this fails when no subscriber is attached. A mouse-down before any capture dereferences null. A drag to negative or large coordinates yields cells outside the picture, which can land on the border pixel or past the bitmap.

I'll guard both mouse handlers on _capture != null so nothing happens without a capture. In the coordinate mapping I'll clamp the cell index to between 0 and _capture.Width - 3, and likewise for height. After the +1 offset that keeps GetPixel inside the drawn interior, never on the far border. Clamping gives the "nearest shown cell" on a drag past the edge, which feels natural, and is better than ignoring the move. For the event I'll copy ColorSelected into a local and null-check it before raising, matching the pattern LumChange already uses elsewhere. I'll dispose the ImageAttributes after DrawImage in the paint handler. The hue/sat map gets the same clamping, null-checked event and dispose treatment, and the luminance slider gets the clamping and dispose.

Tests should cover a mouse-down on the zoom view before any capture without throwing. After a capture, a left-button move at a point far right and above the view should select the top-right cell's colour, not throw or read the border.